The shortcut helpers that link a sub table to the main table, the three-argument AddFk and AddRestrictFk, pair the columns the wrong way round. Whenever the parent key column and the sub table's referring column have different names, cascades and delete refusals check the wrong columns. Both helpers should treat fld as the main table's column and refFld as the sub table's column.

The full AddFk takes parent, sub, pks and fks, where pks are the parent's key columns and fks are the sub's referring columns. The short AddFk(sub, fld, refFld) passes refFld as pks and fld as fks. AddRestrictFk builds the FkInfo the same way, with Pks from refFld and Fks from fld. So a caller who passes the main table's column as fld and the sub's column as refFld gets the link reversed. When both names match, nothing goes wrong, which probably explains why it went unnoticed. I still need to check existing callers to confirm they follow the fld-is-parent reading and don't depend on the current order.

I'm fixing the two helpers rather than changing callers or the full AddFk signature. The long form is already clear, and the helpers should just pass arguments straight through: fld becomes pks, refFld becomes fks, and the same mapping goes into FkInfo for the restrict case. Both helpers have to change together so they stay consistent. Comma lists keep their order through Split, so composite keys still pair column by column. A test should register a link where the parent key and sub column have different names. It should then check that a cascade, and a restrict refusal carrying errNo, match rows on the right columns.